The CRL parsing loop that builds the list of revoked certificates is hard to read. Its locals have meaningless names such as i1, i2, j1, a2, p, num and ex, so a reviewer has to trace every line to learn which variable holds the serial number, which holds the CRL entry, and which holds the reason-code extension. I want these renamed to say what they hold, with no change in behaviour. The serial strings, revocation dates and reason codes written to the revoke list must stay exactly as they are now.

The method walks the CRL info structure twice. It first walks rgExtension for the list's own extensions, then walks rgCRLEntry. For each CRL_ENTRY it reads SerialNumber byte by byte. Each byte is formatted as two hex digits and put in front of the string built so far, because CryptoAPI stores the serial little-endian. It then joins the FILETIME halves into the revocation date, looks up the reason-code extension with CertFindExtension, and builds a RevokedCertificate from the list Id, serial, date and code. None of that logic is a problem. The problem is the names: i1, i2, j1, a2, p, num and ex carry no meaning, and with three loop counters and two extension pointers in play they are easy to mix up.

My plan is a pure rename inside this method. The outer counters become extIndex and entryIndex. The inner byte counter becomes byteIndex. a2 becomes serial, p becomes entry, num becomes serialByte, and the CERT_EXTENSION found for the reason code becomes reasonExt. I considered also changing the loop structure itself, for example reading the serial as a byte array in one call or using a StringBuilder. I am leaving that alone, because it would mix a behaviour-adjacent change into what should be a review-at-a-glance rename. The existing comments about prepending and about the UInt32 cast on dwLowDateTime still explain the code correctly and stay where they are. I keep dat, pExt, crlEntry, intPtr, code and RevokeDate as they are. RevokeDate's capitalisation is odd, but renaming it is outside what I am after here.

The only risk is a missed occurrence. If one use of p or a2 survives, it will most likely fail to compile rather than silently bind to something else, since these are locals declared in the loop body. I still need to check that no new name shadows or collides with anything in the enclosing scope. In particular, serial and entry must not already be declared elsewhere in the method. The edge cases in the data are untouched by a rename. A zero-length serial still yields an empty string, and an entry whose cExtension is 0 still gets an empty Reason. An entry with extensions but no reason code still leaves code empty.

Nothing outside this method needs to change. The renamed identifiers are all locals, and RevokedCertificate's constructor is called with the same arguments in the same order.

If there is a test around CRL loading, it should pin down that a CRL with known entries produces the same output as before. That means the same serial hex strings, with byte order reversed and each byte zero-padded to two digits. It also means the same revocation DateTimes, including one whose low FILETIME half has the top bit set, and the same reason strings, with an empty Reason for entries that lack the extension. Comparing that output before and after the rename is enough to show nothing moved.